The end-of-level scoring in EndGameUI is hard to read and review. The three-digit mission code (level cleared, HP goal, kill goal) is unpacked into locals named num, num2 and num3. The loop variables and event-handler parameters are named item, item2 and obj. This makes it easy to mix up which digit drives which checkmark, star, medal or reward text. I want these names to say what they hold, so the mission and star logic can be checked at a glance. Behaviour must stay exactly as it is: thresholds, stored codes, rewards and the handler signatures.

Today the win path in EndGameUI sums LevelManagerCore.enemyKilled and enemySpawned into totalEnemyKill and totalEnemy. It then splits missionCompleted into three digits. The hundreds digit is hard-set to 1. The tens digit is (missionCompleted - 100) / 10, and the units digit is what remains. The tens digit lights checkMission[1] and allStars[1] and is tied to the HP goal, which is at least 80% of playerMaxHp, a first-time star and AddMedal(1). The units digit lights checkMission[2] and allStars[2] and is tied to the kill goal, at least 95% of spawned enemies, and TextstarMission[2]. Each digit is set to 1 the first time its goal is met, and the code is rebuilt as 100 + 10·hp + kill before LevelsMap.CompleteLevel is called. None of that is wrong. The problem is that num2 and num3 give no hint which is which, so every reader has to trace the index numbers to work it out.

I'll rename the locals to clearedDigit, hpGoalDigit and killGoalDigit. Those names match the existing comments and the index each one drives. The loops get killed and spawned instead of item and item2. The handlers InterstitialAdLoadFailedEvent and RewardVideo get error and placement instead of obj. Parameter names are not part of a delegate's signature, so wherever these handlers are subscribed to IronSource events, probably elsewhere in this class, nothing changes. I don't want to restructure this into a helper or an enum for the digit code. The encoding is persisted through LevelsMap.CompleteLevel, and a pure rename carries no risk to saved progress.

While I'm in those two ratio checks, I'll drop the redundant cast on the divisor. In (float)totalEnemyKill / totalEnemy, the int divisor is promoted to float anyway, so the result is identical. That includes the documented case where nothing spawned: 0f / 0 is still NaN and the 95% check still fails. The HP check also keeps its meaning, so 48 of 60 still passes at 0.8. I'm leaving the comparison operators and constants exactly as they are.

The edge cases to keep in mind are about order. Each digit must still be read from the stored code before the goal checks run. It must still be flipped to 1 only when it was 0. It must still feed the rebuild afterwards. A rename makes it easy to type hpGoalDigit where killGoalDigit belongs, so I'll compare each if block against its checkMission and TextstarMission index. sosao must still count goals met in this run regardless of whether the digit was already set.

Nothing else in the project should need to change, because every renamed identifier is a local or a parameter. The missionCompleted < 100 branch above this code keeps its current body, and I'm not touching it.

A test should pin the before-and-after codes for stored values 100, 101, 110 and 111. It should run against a pass and a fail of each goal. It should check that the medal is added only when the HP digit was 0, and that the kill star text appears only when the kill digit was 0. It should cover the boundaries: exactly 95% killed, exactly 80% HP such as 48 of 60, and zero enemies spawned, which must not count as a kill goal met.